Two main-window actions still do nothing useful. Typing a symbol into the symbol box only reports that the chart part is not joined, so nobody can chart a symbol that way. The script IDE always opens its scripts read-only, even for users who hold the Pro licence. Typing a symbol should chart it, and a symbol the open profile lacks should be added to the profile. The script IDE should open editable for Pro-licensed users and stay read-only for everyone else.

Today mnuEditVBAClick builds the VTVBA80 IDE on first use and then always calls ShowIDE(False). Its doc comment explains why: the Pro licence check was not in the program yet, so no one could edit. txtSymbolKeyPress and ReplaceChart are both NotJoined stubs pointing at 039 CChart. Since then the core has gained an AuthorizedPRO property in the startup partial class, which the menus already use when enabling. The core now also takes on the signal-watch role with the chart state. So both holes can be filled from what is already there.

For the IDE, I pass AuthorizedPRO straight to ShowIDE instead of False. I leave the decision to the property and do not repeat any licence logic here. I also update the doc comment, because it currently says the licence is not in the program. The IDE object is created once and ShowIDE runs on every click. That means a licence change between clicks is picked up the next time the IDE opens.

For the symbol box, I route txtSymbolKeyPress to ReplaceChart(sSymbol, True, True): the symbol must be in the profile, and it is added if it is missing. The real ReplaceChart probably belongs in the partial class that holds the chart state. So I drop the stub here, leaving a single implementation of IVTMDIMain.ReplaceChart, and I still need to check that it exists there. A test should check that a symbol already in the profile is charted without being added a second time. It should check that a new symbol is added to the profile and charted. It should also check that the IDE opens editable only when AuthorizedPRO is true.